Older callers built against this data library no longer compile. They expect the row interface to give a code column's value by position, a column as a decimal or a date, and several columns at once. They also spell the data-adapter loading method correctly, and they find a row by a column and value pair. These callers need to keep working without being rewritten.

Today the row interface offers Invalidate, CodesJoin and GetValue_s, so callers that read a decimal, a date, a single code column by index, or several comma-listed columns in order have no member to call. The loading-method enum has only the misspelled DataAdapder, so code written with the correct spelling fails. Renaming the existing member would break anything that already uses DataAdapder. Adding DataAdapter as an alias with the same underlying value keeps both spellings working, and both still mean the data-adapter path. I also add a small column/value pair class, __CV, since the older calls take that shape. Its odd name is what those callers use.

Every implementer of the interface must then provide the new members. The table's row class is the one I know of, and other implementers are worth a look. Tests should check that DataAdapter equals DataAdapder. GetValues should trim the names and keep the listed order. Codes(i) should follow the order of the code columns. Reading a date from an empty value needs a defined result rather than a throw.